The touch-fire script for the cannon is hard to read and fragile. Fields such as aimX1 and aimX2 are declared as plain object, so every comparison needs a float cast. Setup and firing code is also buried under layers of redundant casts, such as casting `this` to Component, a GUITexture to Behaviour, or a Find result to GameObject, plus numeric literals wrapped in float casts. I want the script cleaned up so that it reads like ordinary typed C#, behaves exactly as before, and stays consistent with the matching cleanup in the aim, overheat and roller scripts.

Right now FireTouch keeps aimX1 and aimX2 as object. In the touch loop, aimX1 is assigned a float expression built from Screen.width, transform.position.x and guiTxt.pixelInset.width. That float gets boxed. Then aimX2 needs an explicit (float) unbox to add the width, and the bounds check against Input.GetTouch(i).position.x casts both back to float again. It works, but each access boxes or unboxes, and any caller that assigns something other than a float would only fail at runtime. Typing them as float removes the casts and lets the compiler check the arithmetic.

The rest of the noise is casts that do nothing. GameObject.Find already returns GameObject, so "as GameObject" is pointless. GetComponent is an inherited member, so casting `this` to Component first changes nothing. GUITexture already exposes enabled, so the Behaviour casts in the on/off methods are noise. The GameSound lookup casts with a direct cast and then applies "as" on top, while the MissileController lookup uses only a direct cast wrapped in extra parentheses. I keep the single direct cast, which is what was effectively enforced before. The Vector3 initializers for missileOffset and missileRotationOffset wrap ints in float casts. Plain int literals convert implicitly, so new Vector3(-14, 0, 0) gives the same value.

Instantiate needs a little care. Both the preInitShot path and the later firing path cast missilePrefab to UnityEngine.Object and then wrap the result in a direct cast plus "as Transform". missilePrefab is a Transform, so it passes to Instantiate without the upcast. The returned Object still needs a cast to Transform, so I keep one direct cast. The position arguments, cannonTipTransform.position plus the TransformDirection offset or plus auxV, stay exactly as they are.

I could go further and switch to generic GetComponent<T>() everywhere, or cache fewer lookups. I'm deliberately not doing that. The goal is a behavior-neutral readability pass that matches the style of the companion edits in AimTouch, CannonOverHeatController and CannonRoller, which keep the typeof-based GetComponent calls. Changing the lookup style or the logic would make this harder to review as a pure cleanup. I also leave the conditions, the Screen.height * 0.5 bound, the force calculation and the setFake(true) call alone.

On edge cases, the one semantic difference is that the old "as" casts would give null on a type mismatch, while a direct cast throws. In each of these spots a direct cast already ran first, so a mismatch would have thrown anyway, and nothing changes. Moving aimX1/aimX2 to float also changes their default from null to 0. Within this file they are written before they are read in the touch branch, but any other script reading them would need a look. Since they are public, inspector-serialized values could appear too. That's probably harmless, but I'd check the scene. CannonOverHeatController.setBuffer now takes an int. I need to confirm that the callers in this file pass ammoCount, which is already an int, so the call still compiles.

Testing here is mostly behavioral. The project should compile with no new cast errors. In play mode on a touch device, tapping inside the fire area's horizontal band, in the lower half of the screen, should toggle the fireOff/fireOn textures and spawn a missile at the same offset and rotation. Touches outside the band should be ignored, and the overheat counter should update as before.